When loading a database copy fails with an error other than cancellation, such as an I/O error mid-copy, the half-written file stays behind and later context creation hangs. A load that fails for any reason should leave no partial file, and the factory should keep working.

In the load routine, the stream is copied into _UpdatedFile. Only an OperationCanceledException triggers cleanup, which deletes that file and releases _semaphore. Any other failure leaves the file behind and, probably, the semaphore held. The next CreateDbContextAsync then waits forever. I am widening the catch to every exception rather than listing more exception types, because the cleanup is the same whatever the cause. I need to confirm that the catch still rethrows, so the caller sees the original exception. There is a second problem in CreateDbContextAsync. If SetConnectionString or ApplyMigrations throws after the context is created, the context is never disposed. I will hoist ctx out of the try block and dispose it in a catch before rethrowing. The finally block still releases the semaphore. The saved factories need the same guard.

The test should cover both a cancelled copy and an IOException thrown part-way through a read. It should check that the exception type is passed through unchanged and that no _v1 file remains. It should then check that CreateDbContextAsync completes within a timeout and returns an empty database, which shows the semaphore was released.